The analytics reward reporting in GameAnalytics wraps every amount passed to Umeng.GA.Bonus in an explicit double cast that adds noise and nothing else. The same redundant-cast clutter appears in other scripts. We want these calls easier to read, with identical values reported to the analytics service.

For each CostType branch, the reward method currently casts its amount to double before calling Umeng.GA.Bonus. For Diamond and Yuan the cast wraps the whole product (coinCount times CostInfo.DiamondToGold, and for Yuan also CostInfo.YuanToDiamond). The multiplication therefore already happens in the operands' own type, and the cast only converts the finished result. Removing it keeps the same arithmetic and any overflow behaviour. The conversion to double then happens implicitly, provided coinCount and the CostInfo constants are numeric types that widen to double, which I expect they are.

The one thing to check is Umeng.GA.Bonus's overload set. If it has an overload taking int or float, dropping the cast could bind to a different method. That needs a look before I rely on implicit widening. The same tidy-up goes into the iTween calls and the recordTime assignments in the other scripts. A test should confirm that each CostType still reports the same bonus amount and source.